Troops on the home base have no world model and no personality: they carry nothing to draw in the world, and nothing they do gives them character. The game config should give every troop a model in the world, the same for every faction. Now and then one troop on the home base should say a line in a speech bubble, with only one troop speaking at a time. Without this the home base feels lifeless, and the speech-bubble path has nothing to exercise it.

The config builder chains Add* steps (AddPvP, AddPostBattleXP, AddMultiCost and so on) and returns the config. None of these steps sets a troop's factionPrefab or a troop identity's personality. The entity view is now meant to attach the template's prefab for the owner's faction through the model factory. Probably that finds nothing for troops today, so they show no model. I'll add one more step at the end of the chain. It registers a single asset, "troops/world/troop_model", in unityAssets, and gives every troop that has a troopUpgradePath_id a one-entry factionPrefab pointing at it. The entry names no faction, so I expect it works as the fallback for all factions. That still needs a look in EntityTemplateCommonUtils.GetPrefab. I only set it on troops with a non-empty troopUpgradePath_id, which probably means the real player troops and not helper templates. I should confirm that filter doesn't leave out a canvas troop.

For speech I'll append one trigger, "canvas-idle". It fires on WorldTickEvent, has max = 1 so only one bubble exists at a time, and has canvas = true so it applies to the home base troops. One shared personality holds a single group with chance 1 and the line "Ready for orders!", and every troop identity gets it. A test should reach home, wait for a SpeechBubble, and check its label text. It should also check that the speaker's entity has CanvasTroopNav and that exactly one bubble exists.